In the SkyrimSE implementation wrappers, the bare references to the framework's Main.GameInfo and the GameInfo types are fragile: a clashing name could resolve them to the wrong symbol or make them ambiguous. Each wrapper should keep returning the type-instance infos for its own id.

This wrapper's property returns Main.GameInfo.GetTypeInstanceInfos(14347u) and imports the whole NetScriptFramework.GameInfo namespace. The code sits in NetScriptFramework.SkyrimSE.Implementations, so an unqualified Main is looked up through the enclosing namespaces before it reaches NetScriptFramework.Main. The same is true for GameInfo. If either name also exists closer in, or comes in through the namespace import, the reference can bind to the wrong symbol or fail to compile. That is probably the trigger here, but the exact conflicting symbol still needs a look. I fully qualify the call as NetScriptFramework.Main.GameInfo. I also replace the wide namespace import with an alias that brings in only GameTypeInstanceInfo, so nothing else from that namespace leaks in.

The many sibling wrappers with TypeInfos overrides need the same qualification. The other changed wrappers are already being fixed. I should search for any remaining unqualified Main.GameInfo uses. The ids must not change: 14347 here stays distinct from 14346, which belongs to the UserChannelInfo wrapper. A build is the main check. A test could confirm that each wrapper still returns the infos for its own id.